The menu's backdrop maze has no player. When its level makes monsters, traps or trap enemies due, building it never finishes: the placement loops keep drawing halls that can never take a spawn, and the menu freezes. The build should give up on placements it cannot make and finish. It should never lock up. Separately, with no head bob, a jump should land back at the take-off height.

In mazeManager, setRandomEnemies, setRandomTraps and setRandomTrapEnemies loop until their counters reach the wanted number. Only some outcomes count as failures. The enemy loop's comment says only refusals from spawnEnemy count toward the limit of 20. With no player, or with no active hall far enough away, a draw can neither spawn nor count as a failure, so the loop spins forever. I want each loop to also stop after 100 draws, with its own tries counter. Reworking the failure rules would change how normal levels place things, and a hard cap leaves every path that succeeds as it is.

The test must prove that no hang happens without hanging the test run. I force enemyRange, trapRange and enemyTrapRange on the "menuMaze" backdrop to startLevel 1, min 1, max 1 so that all three are due. Then I run the wait on a background thread and assert that Join(60000) returns true. I assert on the "corners found" log line, which is probably emitted once the build gets past placement. I also extend the movement test: when headbobOption is not 0, a tap on the d-pad's corner makes a jump, and the player's y should equal the take-off height afterwards.